Generated types across the evlaVan code report inconsistent `IXMetaData.TypeOrigin` values. Values such as InlineSchema, LocalType, LinqToXsd, WSDL and Directive are all used, with no shared meaning. Every generated type should report one common, agreed origin value. That way, code that inspects type metadata sees consistent answers.

Right now the generated classes' explicit `Xml.Schema.Linq.IXMetaData.TypeOrigin` getters return different `SchemaOrigin` members. In this file it returns `InlineSchema`, both on the nested type near the top and on the one further down. Elsewhere in the namespace the getters return values like `LocalType`, `AnonymousType`, `ClrType`, `UseTypeMemberInstead` and `Local`. Comments justify some choices differently, so the value depends on whoever wrote that class and not on a rule. I want every getter to return `SchemaOrigin.Fragment`.

I'll make the same one-token edit in each getter rather than trying to pick a "correct" value per type. Per-type values are exactly what drifted. The comment above the first getter still describes InlineSchema, so it will be stale and probably needs rewording. I also still need to check that `Fragment` actually exists on the enum. Remaining files need the same edit. A test should reflect over the types in the namespace that implement `IXMetaData` and assert that each `TypeOrigin` equals `Fragment`.